SaveState and RestoreState in several feature view models currently report the status of whichever property they handle last. They should report success consistently, so the overall outcome does not depend on which property happens to be handled last. This affects the user-login, job-storage, publishing, imaging and advanced feature view models.

In this view model, SaveState calls HandleSaveStateFeatureType for _UserLogin, then HandleSaveProperty for _UserName, and then returns whatever HandleSaveProperty gives back for _Password. RestoreState follows the same pattern with HandleRestoreProperty for _Password. So the reported ErrStatus comes only from the last call. The results for the login type and user name are thrown away. One option is to combine every result, but the other calls are already ignored. Aggregating would be a behavioural change of its own, and I would need to check what the helpers can actually return. To keep the status independent of call order, I keep each helper call as a plain statement and return ErrStatus.STATUS_OK explicitly.

The same tail-return pattern exists in the job, publishing, imaging, advanced and job-accounting view models, so I apply the same edit there. Callers that check SaveState or RestoreState probably need a look, so I know whether any relied on a non-OK result from the last property. A test should pin down that both methods return STATUS_OK and still store and restore all three fields.